The modularization UI needs to list every plant the menu offers and build new plants from a shared set of template settings. Today that is not possible from managed code. The menu's button array cannot be read or replaced from mod code, and nothing on the menu holds the template definitions the UI works from. What I want is to reach the menu's buttons as a native array, change them, and keep a template configuration on the menu that starts out empty but is never null. That way the UI can enumerate the plants, add entries and fill them in without extra plumbing.

BaseMenu's static constructor resolves native method pointers for things like GetVectors, GetTranslationTerm and FetchDownloadedSerializedLevels, but it resolves no field info for the button array the native class holds. So from managed code I can call methods on the menu, yet I cannot see or set "btns". To work on the plants, the modularization UI needs that array, and through each MenuButton it needs that button's Plant. Plant's own native fields and a Plant accessor on MenuButton are being wired up in the same pass. On the menu side, I resolve the "btns" field pointer in the static constructor next to the existing method lookups. Then I expose it as an Il2CppReferenceArray<MenuButton> property.

The accessor follows the same pattern as the other field accessors being added alongside. The getter reads the pointer at the field offset and returns null for a zero pointer, otherwise it takes the object from Il2CppObjectPool. The setter writes through il2cpp_gc_wbarrier_set_field, so the native GC sees the new reference. That matters because the UI will probably assign a rebuilt array. A plain pointer write could leave the collector unaware of it. The null check covers a menu whose array has not been filled yet. Going through the pool, rather than making a new wrapper each time, keeps wrapper identity stable.

The template settings are a different kind of thing. TemplateConfig is a managed class with a list of Template entries, and the native class has no matching field, so binding it to native memory makes no sense. I keep it as an ordinary auto-property on BaseMenu. I initialise it to an empty TemplateConfig so callers never hit null. A test should check that a fresh menu's TemplateConfig is non-null with an empty template list. It should also check that reading btns after setting it returns the same elements, and that a menu with no array gives null instead of throwing.